In the example level that the code builds, the fish pedestal sits a little too low. A cat carrying the fish has little room to pass under the pedestal on its way to the goal. I want the pedestal placed slightly higher so the play-through in the round tests is dependable.

The example level builder places the FishPedestal with Go at x 0 and y -3.6 under the level. Its regular and lucky pedestal blocks and the bubbles are positioned relative to it, so moving the parent moves all of them together. The round test has its keyboard cat walk off the counter, jump up to the fish, and carry it under the pedestal to the goal. That route probably depends on the clearance under the pedestal and on how far the jump reaches. I'm moving the tests to join through the join screen and to wait until the cat is at a set x before jumping. That removes the timing slack, so the geometry needs some slack of its own.

I'll raise only the pedestal's y to -3.5 and leave the child offsets alone, so the fish and placeholder keep their spacing from the blocks. The other option, moving the goal or the counter, would change more of the layout. The round test should confirm that the cat still reaches the fish with one jump, that a second jump in the air does nothing, and that the cat passes under the pedestal to score. The prop tests that play each level should still pass after the shift.